Many accessors and small helpers in the networking code assign a value to a throwaway local such as result, name or newUrl, and then immediately return that local. The extra variables add noise, make simple getters longer than they need to be, and in a few places shadow a field name. We want these methods to return their value directly, so the code is shorter and easier to read. Behaviour must stay exactly the same, including which exceptions are thrown and what values are returned.

In this process-URL class, several methods have the same two-step shape. The port-changing copy builds a new ProcessUrl from "//" + name + ":" + port and stores it in newUrl before returning it. getName, getPort, GetHashCode and ToString each copy a field or a built string into result first. The name parser puts its substring into a local called name, which shadows the field of the same name. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() before returning it. None of these locals is used again, so they add no meaning.

I will turn each of these into a direct return of the expression. I am keeping the rest as it is. The copy still goes through the ProcessUrl constructor, so the comment about reparsing and range-checking the port still holds. parseName still throws NetException("CORE_INVALID_URL_FORMAT", true) on bad input. MemberwiseClone still calls ObjectImpl.clone(this) before the base clone. GetHashCode still returns only port, matching its comment about the case-insensitive Equals. The same change is being made in the process-endpoint class, in Net, and in the collaboration session code. Each of those is also a direct return of an existing expression, including the casts and the synchronized methods.

Because this is only a refactor, the existing tests should keep passing unchanged. A test should check the following: a round trip through ToString, getName and getPort; that the port-changing copy still throws for an out-of-range port; that parseName still raises the same NetException on malformed input; and that GetHashCode is unchanged for URLs whose names differ only in case.